When several fog clouds are created at nearly the same moment on a saga island, they tend to all show the same fog look instead of a random mix of the four variants. Each cloud should independently get a varied look so the island doesn't appear uniform.

Right now the SagaCloudView constructor creates a fresh Random each time and calls Next(0,4) to pick fog_0 to fog_3. On runtimes where a parameterless Random is seeded from the system clock, instances created within the same clock tick share a seed. So a batch of clouds built in one frame all draw the same first number and post the same fog event. The comment about the exclusive upper bound is correct and stays as is.

The simplest fix is a single static Random shared by every instance, so successive constructions advance one sequence instead of restarting it. I keep the local rnd variable so the rest of the constructor is untouched. Random is not thread-safe, but these views are probably built on the UI thread only; that still needs a quick check. A test should build many views in a tight loop and confirm more than one fog variant appears, all within 0 to 3.